The UI test helper cannot drive nested dialogs reliably. Queued answers go to whichever modal window the timer happens to see next, in order. When a ticket editor's Load pops an error box, or an answer opens another dialog, the wrong window receives the answer. Tests also cannot read a dialog's typed controls without casting. An exception thrown inside an answer is lost, and a window the answer leaves open can hang the run. I want each answer to reach the intended kind of window, message boxes to be answered separately, and failures inside answers to be reported. This would let the editor and its buttons be tested.

Today AnswerModalForms walks every open form on each tick. Each modal, visible form not yet in `seen` is recorded in Shown and gets the next action from a FIFO queue, or DialogResult OK if the queue is empty. That works for one dialog at a time. It breaks when a window's Load shows message boxes first. The editor (TrackingForm) does this: its hidden SQL makes each load end in an error box. The error box is then the form that takes the first queued action, which was meant for the editor. Walking all open forms also means the editor underneath can be answered while a box sits on top of it.

I will key answers by the window's type. Answer<T> records typeof(T). The DialogResult overload records the MessageBox's nested MessageBoxForm type, found by reflection with BindingFlags.NonPublic. The tick then takes only the topmost modal visible form, using LastOrDefault over OpenForms, and picks the first answer whose type matches. Unmatched windows, such as the editor's error boxes, fall through to OK. So the editor is answered only once its boxes have gone. It is still a list searched in order, so several answers for the same type keep their sequence. A generic parameter also lets callers use DetailsDialog or TrackingForm members directly.

The typed wrapper catches exceptions into Errors, so a failing assertion inside an answer surfaces and does not vanish into the message loop. It closes the form in a finally, so an answer that forgets to set DialogResult cannot hang the run. The message-box path only sets DialogResult, as before. The BeginInvoke posting stays, so answers that open further dialogs still get served by later ticks. One edge case needs watching. If the MessageBoxForm lookup returns null on some runtime, message-box answers would never match. That is probably fine on Mono, but I should check it.

Alongside this, TrackingForm reads comboBox4.Text and comboBox7.Text rather than GetItemText(SelectedItem). The runner also resets settings by writing their defaults, because Mono's Reset keeps saved values. The new TicketEditorTests should pin down that View's DetailsDialog receives the selected row's fields under both SQLite and MySQL. It should also check that nested editor dialogs such as RecordHistoryForm get their own answers, and that an empty list shows the "Please select ticket" boxes in order.